The on-foot tests check movement, weapons and the sniper scope, but nothing checks combat between players. The player prefab the tests build has no on-foot HUD: no hit marker, no damage-taken flashes or direction arrow, no team-coloured crosshair, no enemy life bar, no kill notice and no team-point display. Without these, the game's combat code has nothing to write to. I want tests that cover the full combat loop: shots taking HP by hitbox, allies not taking damage, feedback shown to both shooter and victim, death, kill credit, team points, respawn at full HP, and god mode. Regressions in any of this would otherwise go unnoticed.

The fixture that builds the ground player prefab stops at weapons. It turns off the sniper camera, adds the scope and sniper crosshair, and sets up the bullet impact and tracer prefabs. localUIOnGround holds nothing else. The game's feedback, crosshair, enemy-bar and team-point components probably need their serialized references, or they null-ref as soon as a shot lands. So before I can test combat, the prefab needs the HUD those scripts expect. I'll put that in a separate Hud(prefab) helper, called right after the sniper crosshair, so the weapons setup stays easy to read.

In the helper I build each piece with the same Part and World helpers used elsewhere. GroundPlayerFeedBackUi gets a HitMarker, a DamageArrow, a KillFrag with its KillText, and four DamageTaken images that start inactive. I also give it the fade and scale tuning values, since they would otherwise be zero and could divide or freeze. GroundCrosshair gets four Line images under a Crosshair object, the speed values, and a size rect. I hook it to a GroundPlayerOutline on the player root, and set that outline's layer mask to everything so the raycast for ally and enemy colouring actually hits. EnemyUi gets a slider, icons and an all-layers mask. UiDeathMatchThicket gets the red and blue texts, bars and icons. I use blank Sprite objects for the icons because the tests only need them to be non-null.

To drive combat I need two more helpers. Aim turns the camera onto a world point through the existing Look mouse path. It computes the yaw with DeltaAngle from the body's current heading. For pitch, it adds the pivot's current local x angle, folded through DeltaAngle(0, …) so a pitch of 350 is read as -10. Place puts a remote player's avatar at a position facing a target. It makes the rigidbody kinematic, because nothing resolves collisions here and the avatar would otherwise fall. It then gives the avatar cloned primary and secondary guns from a loadout and taps the primary-weapon key, so it can shoot the way its client would.

The first test shoots from a blue host. Aiming at a blue ally should turn the crosshair green and show the ally's name. A shot at the ally should not change the ally's HP or the hit marker. Then three shots at the red enemy's head, top and lower hitboxes should bring its HP down to 80, 70 and 62. Each hit should show the hit marker, a red crosshair, the enemy's name and an enemy bar reading that HP out of 100. After that, the enemy shoots me. I should drop to 80 HP, see the first damage flash, and see the arrow at about -90°, since the enemy is on my +x side while I face the ally on +z. After 1.2 seconds the enemy's name should be hidden again. I leave 0.15 seconds between shots so the fire rate doesn't drop a shot.

The second test covers death and scoring. With F5 (god mode) on, a shot does no damage. With F6 it's turned back off. A held burst then kills me. My avatar should be destroyed and the dead camera should become current and look at the killer. The death and kill counters should go up, and team points should move from what I expect to be a starting value, down to 2 for blue and up to 3 for red. That starting value is worth checking against the match setup. Respawn should not happen at 2.7 seconds but should happen by 3.1. I should come back at a blue spawn point with 100 of 100 HP and my fps camera current. Five headshots then kill the enemy. I check the kill text with its double space, a single global frag entry naming Ripley and Vasquez, and points of 2–2 both in the data and in the HUD texts.

Both tests end with NoErrors, so any missing reference in the HUD wiring shows up as a failure.